In the redirect window, pressing Go a second time on the same window does not upload again. A run on an already-used window skips the upload step entirely. The Go check also lets the label's placeholder text through as if a server folder had been chosen. A press while a run is still going should be ignored, and a failed upload should not keep the file or connection held. Each press of Go should be a complete run. This matters for anyone who redirects, tweaks settings and presses Go again without reopening the window.

Right now button1_Click accepts the press when bHasPath is true or Directory.Text has at least one character. Because the label starts with placeholder text, that check passes even before a folder has been chosen. It resets procindex, compindex and maxinc per press but leaves bUpload alone. processor_RunWorkerCompleted uses bUpload to upload at most once, so after the first run on a form it stays set and later presses never upload. I'm clearing bUpload with the other per-press counters, so the guard becomes once per press rather than once per form, and updating the comment to match. For the path check, I'll keep bHasPath as the Browse case and replace the length test with IsValidPath(), so a saved folder must hold the five server subfolders. The else message comment needs rewording too.

Allowing re-runs raises overlap, so if processor.IsBusy the press returns early. I'm adding the same guard to the other window's button1_Click, which already uses bHasPath && IsValidPath(). In the upload catch block the method returns false without cleanup. I'll close fileStream and Abort the ftpWebRequest first, so a failed file doesn't hold handles into the next press. I still need to check that both are always assigned before anything in the try can throw.

For the tests, Go has to set bHasPath, since the label now won't pass validation alone. It also needs a presses count that clicks, waits and closes the progress window each time. The FTP test presses twice with two threads. It should pin down that the last press reports four "Uploaded" messages and that four files exist in Redirect.